The level-unlock and purchase code uses names that mislead the reader. The controller has an array of gem thresholds named `gemsCount`, the same name as the player's actual gem total on `GameController.instance`, so the unlock check compares two things both called `gemsCount`. Short throwaway names like `t` also hold a popup message string, and in the player collision handlers they hold an `Enemy`. I want these renamed so the code says what each value is, with no change in behaviour. This makes the unlock and hit logic easier to check and safer to edit.

Right now the controller declares a private int array `gemsCount` holding per-phase gem thresholds (0, 5, 15 and so on up to 125). The unlock branch divides `t` by 5 and checks `gemsCount[t] <= GameController.instance.gemsCount`. One name stands for two different things: a table of requirements and the player's running total. That is a real trap. Someone editing nearby could easily read the wrong one, or think the comparison is trivially true. The field is private, so renaming it to `gemsToUnlock` only affects this class. I still want to search the file for any other use I might miss. I'm keeping `t` in that branch as it is, since it's an int phase index and is used before and after the division.

In the star-purchase popup, a local `string t` gets one of several "Buy N Star for … coins?" messages based on `id`, and is then assigned to `popupBuyStarText.text`. I'm renaming it to `text`. It's a local, so it doesn't clash with anything on the label object. The message strings, the `id` branches and the shared `powerOrGemToBuy` assignment all stay exactly the same.

The collision handlers in the player script do the same thing with `Enemy t`, so I'm renaming those to `enemy` in both HitBoss and HitEnemy. The null check, the `Hit()` call, the print output and the unconditional `PlayerHit(ID)` stay as they are. Nothing here changes behaviour, so the key check is that the project compiles and that unlock thresholds and popup texts still come out identical.